The public helper on FileLocation that returns the relative part of a file location has an unreadable name, dBoBNWkGEi. Callers in rollback recording, package extraction and the tests have no idea what it does. Give it a descriptive name matching its purpose so the code is understandable and maintainable.

FileLocation.dBoBNWkGEi splits a location with Split and returns the last element. Its doc comment describes it as the relative path of a file location, used for rollback records. For AppPath plus "\sub\a.dll" it yields "sub\a.dll", and for null it yields an empty string. The name is unclear and tells the reader nothing, so I'll rename it to GetRelativePath, which fits the comment. I'm keeping the signature and the body the same, so behaviour doesn't change. There's no need for a wrapper or an alias under the old name. Nothing outside should depend on it, though that probably needs a quick search to confirm.

Every call site has to move to the new name. That includes the rollback file record's Location assignment and the loop over package.Files that swaps backslashes for Path.DirectorySeparatorChar before building the target path. Other callers may exist, so I'll search the whole solution. The existing test assertions carry over as they are: the app-path case returning "sub\a.dll" and the null case returning "". They now call GetRelativePath.